Big AI tanks built by the prefab code don't behave like big AI tanks. Their collider has a network view but nothing that reacts to bullets, grenades or path points, so they never take damage, never follow their path and never die. Separately, a skill newly swapped onto the second skill button has no references to the player's tank, so it fails when used. Both should work in multiplayer.

In the big-AI branch the collider object gets a bare NetworkView, and the BloodVolumeWithBigAI is added without being kept. The tank property is registered under refs["AIbigTankProperty"]. Nothing on the collider handles OnTriggerEnter, so hits and path points do nothing. I'll write a collider component and attach it with Net<AIBigTankCollider>(col), so it gets its network view and RPCs. It needs the property and the blood bar. Its fields are named AIbigTankproperty (lower-case p) and bloodVolumeWithBigAI. That's probably why I also register the property under refs["AIbigTankproperty"] and keep refs["AIbigTankProperty"] for current users, and store the blood component in refs. I still need to check that Net wires fields from refs by name, and that boom, HpDownUI and StaticSceneObj.batterScore get set somewhere. Otherwise CheckHP and the hit effects throw on the server.

For skill button 2, ChangeSkill adds the new skill component at runtime, so the build-time wiring never reaches it. I'll put a Skill_Find holder on the button. After each AddComponent, FindSkill copies its stored tank references into fields that have the same name and type and are still null. Its fields must be wired when the prefab is built. The Button helper's size argument to Part also goes from 2 to 1.2f, and I should check the touch box still lines up. Tests should pin down three things: a bullet from the other team lowers the big tank's hp, the tank is destroyed at 0, and a swapped skill has non-null references.